Reminder dialogs are currently shown from a background worker thread rather than the UI thread. Because WinForms expects forms to be created and shown on the UI thread, the reminders can misbehave. Reminders should appear and behave like any other dialog in the application.

When ReminderTasks has entries, the code starts reminderWorker with RunWorkerAsync. OnReminderWork is the DoWork handler, and it calls ShowReminders directly, so the reminder UI gets built on the worker's thread pool thread. The existing comment even says this. WinForms controls are bound to the thread that creates them, so creating forms on that thread is the root cause. Showing them there risks missing ownership, odd focus behaviour, and cross-thread problems if the reminder code touches this form's controls.

I'll wrap the ShowReminders call in Invoke with a MethodInvoker delegate, which marshals the call onto the UI thread. Invoke blocks until the call returns, and ShowReminders probably shows the dialog modally, so DoWork stays busy until the dialog closes. That means any RunWorkerCompleted logic still runs afterward, and a second RunWorkerAsync still can't start while one is running. Calling ShowReminders directly where RunWorkerAsync is called now would also work, but it would lose that worker lifecycle. I'll rewrite the comment to describe the new flow. A test should check that the reminder form is created on the UI thread and that the worker doesn't finish before the dialog is dismissed.